Interfaces produced by the 050 F-compiler use section names that our InterfaceSection enum does not know. These include block sections like Static and Temp, call parameter groups, correction-macro operands, and variant spellings such as IN, OUT or In_Out. Parsing them should map to a known section instead of failing or reading as undefined.

InterfaceSection currently ends at Undef, after Input, Output, InOut, Call, Tracer and Dynamic. Undef is deliberately not the first member, so an unset section defaults to Input. Names coming from the 050 F-compiler's macro and call instructions have no member to land on. Some are genuinely new sections, such as Static, Temp, Return, Param, InVar, OutVar, InArea/OutArea, Source, EnLoadValue, AssignmentInterface and Connection. Others are just different spellings of existing or newly added ones: UNKNOWN, IN, INPUT, In, OUT, RETURN and In_Out.

I'm adding the new sections after Undef so every existing numeric value stays where it is and the default is still Input. The spelling variants become aliases with the same value rather than separate members, so code that compares against Input or InOut keeps working without a lookup table. One edge case: aliases share a value, so ToString on Input may return any of its names. Any code that formats sections back out needs a look. Tests should parse each alias to its target, confirm the new names parse, and check that default(InterfaceSection) is still Input.